On a structure type's members page, the type column does not show the member's mapping type name the way the top-level instances view does. For a member typed `ST_Inner`, it should read "ST_Inner" so both views agree and users can see what each member maps to.

`MappedIndex` turns a cell index into a `MappingInstancesModel.Column`. When `_bIncludeCreateOrMap` is set, it casts the index straight through. Without that flag, it leaves indices 0 to 4 alone and subtracts two from anything above 4. The members page has no update and create-or-map columns, so its third cell (index 2) holds the type. The instances view shows the same value at index 4. The present code casts cell 2 to column 2, so the type cell reads the wrong column, probably one of the columns the members page leaves out.

The skipped columns probably sit at positions 2 and 3 of the enum. Every cell from index 2 on should therefore shift up by two, and indices 0 and 1 stay as they are. Changing this one mapping keeps each renderer unchanged. Building a separate column layout for the members page would be a larger change. The path where `_bIncludeCreateOrMap` is set stays as it is. The doc comment has to state the new rule. Whether anything else depends on the old shift of indices above 4 still needs a look.

A test should check both views for an unnamed structure type used by a top-level instance and by a member. Renderer 4 on the instance and renderer 2 on the member should each give "ST_Inner".